The OBJ importer has three problems. It never closes the OBJ and MTL files it opens, so they stay locked after an import, and longer still if the import fails partway through. Any backslash in a line is treated as a line continuation, which breaks lines such as Windows-style paths in mtllib or texture statements. A face corner with a negative vertex index is dropped by itself, which leaves triangles with missing corners and corrupts the rest of the mesh. Files should be released after reading, only a trailing backslash should join lines, and the output should contain only whole triangles.

Three places open a TextReader with File.OpenText: the first pass over the OBJ, the second pass, and the MTL loader. None of them closes it. The handle is released only when the reader is finalized, so the OBJ and MTL files stay locked for some time after an import. If anything throws during parsing, the reader is never closed at all. One example is CleanUpString being handed null when a trailing backslash sits at the end of the file. I will wrap each reader in a using block. A Close call at the end of each method would miss the exception paths, and those paths are exactly where a lingering lock hurts most. The loops are long, so I will open the using block around the existing bodies and keep their current indentation to avoid a large reflow.

The continuation handling in both passes loops while sCurrLine.Contains a backslash, and then replaces every backslash with a space plus the next line. A line like "mtllib textures\wood.mtl", or a map_Kd path with Windows separators, therefore swallows the following line. Worse, any backslash that came from the next line keeps the loop running, so it pulls in line after line until it reaches a line without one. A continuation by definition is a backslash at the end of the line. So the test becomes EndsWith, and the join drops only that final character before appending a space and the next line. The existing whitespace collapse still applies afterwards. Blank next lines are still skipped, and the loop keeps going while the joined line ends in a backslash, so multi-line continuations still work.

The first-pass comment about the join loop needs to say "trailing backslash" so that it matches the new check. The end-of-file case it describes is not something I am addressing here.

For faces, Add returns early when arrVtxInfo[0] is negative, so the vertex, UV and normal for that corner are not recorded. Read_SecondPass calls Add three times per triangle, first for the leading triangle and then for each fan triangle of a polygon. Losing one corner shifts every following index out of step with the triangles. I will check all three corners before calling Add and skip the triangle entirely if any of them is negative. I considered making Add do something smarter, but Add only sees one corner and cannot drop its two siblings. The caller is the only place that knows the grouping, so the check belongs there. I will keep the early return in Add as a guard and update its comment to point at the caller.

On edge cases, the fan keeps arr1 fixed and slides arr3 and arr4 along. A bad middle corner therefore removes only the triangles that touch it, while a bad first corner removes every triangle of that polygon. Both outcomes leave whole triangles. Negative relative indices are still not resolved. That stays as before, and mbHasNegativeIndices is still set in the first pass, though I should check how that flag is used downstream.

Tests should pin down several behaviours. An OBJ whose mtllib or usemtl line contains an interior backslash should still load its materials and not merge lines. A genuine trailing-backslash continuation across two or more lines should still join correctly. A quad or pentagon with one negative corner should produce a vertex count that is a multiple of three, with the remaining triangles intact. After an import, including one that throws, the OBJ and MTL files should be deletable or reopenable for writing.